When the 5700 configuration DTM runs under Mono, it works out its install folder wrongly. Files it expects to find beside its assembly, such as logConfig.xml, are then not found. The DTM should find its own folder correctly on both .NET and Mono.

Today both the Device5700ConfigDTM constructor and the logging setup build the DTM base path the same way. They take GetDirectoryName of the executing assembly's CodeBase, then remove a "file:\" prefix if there is one. CodeBase is a URI. On .NET, GetDirectoryName turns it into something that starts with "file:\", and removing that leaves a usable path. Under Mono the prefix is not "file:\", so the Contains check fails. The leftover "file:" text stays in _DTMPath and configPath, and every later lookup relative to that folder fails.

I'd rather not add more string stripping for every form a URI might take. Instead I'll switch both places to Assembly.Location, which is already a plain file system path. I'll keep the "file:\" removal because it does no harm, and update the comments to say why it's there. Both call sites need the same change so they stay consistent. A test should check that the resolved DTM path exists as a directory and contains no "file:" text. It should also check that logConfig.xml is found next to the assembly.